When the ordering party (Ordenante) on a transfer is replaced, the split IBAN still comes from the previous entity, so the bank-code check compares against stale data. Also, that check throws when no bank is selected. The IBAN should be re-split from the new entity, and the check should simply fail when no bank is selected.

The property-changed handler reacts to an Ordenante change only by announcing NovaEntidade again. The cached ibanDecomposto keeps whatever was split for the previous entity. Only an IBANCliente change leads to splitting, as its comment about splitting before the BIC is filled suggests. So after swapping the entity, the bank check looks at an IBAN that no longer belongs to the entity. I'll clear ibanDecomposto and call DecompoeIban in the Ordenante branch. Clearing it first matters: if the new entity has no usable IBAN, the old value must not survive. That assumes DecompoeIban leaves the field null in that case, which I still need to confirm.

The bank-code validation reads Banco.CodigoBanco without checking Banco, so it throws a NullReferenceException when an IBAN has been split but no bank is selected. I'll add a Banco null guard so the check just returns false. Tests should cover three things. Swapping Ordenante re-splits the IBAN. An entity without an IBAN leaves ibanDecomposto null. The check returns false rather than throwing when Banco is null.